The VA level cannot be played in the headless game. Its behaviour scripts exist, covering the boss, the workers, the player's item inventory and the exit door, but no scene puts them together, so nothing can load the level or test it. I want a VA scene that is registered next to the others and plays like the real level. The boss gives orders, the player fetches a signature, a stamp and a folder from the workers one round at a time, a wrong item makes the boss repeat the orders, and the exit door fades back to the Street.

The scene registry currently lists 04-Street, 05-Bar and 06-DrinkingGame, among others. Each scene is a static method built from the one Make helper, which places an object at a local position and lets a callback set up its components. DrinkingGame shows the pattern I should follow. Animators are described with the fluent Starts/When/After builder, and timed transitions take the place of clip lengths and animation events. I need a VA method built the same way and registered as 08-VA.

The VA scripts are driven almost entirely by animator states and animation events rather than their own timers. BossRoundManagerVA probably waits for events such as FinishedInstructions, FinishedDisplayingOrders, HasAllItems, CloseCabinet, StartNewRound and EnablePlayerMovement. In the scene I express each of these as an After on the state that would end the clip: the speech bubble's Shown lasts 3 seconds, the signature order's Displaying lasts 1.5, and the cabinet's Closing lasts 1. The objects that fire these events also need an AnimationController whose BossScript points at the manager, so the events probably reach the manager through it. That is why I add one to the signature, folder and speech-bubble objects. The three order animators have the same shape: Blank, then Displaying, then Marked on their own "Has" bool, then Completed. I write one small local function that takes the item, the bool and an x position rather than repeating the chain three times. Only the signature and folder ones get their extra timed events.

The inventory circle is the trickiest part. It has to be a child of the player so it follows them. Its Hidden bool drives Shown and Hidden both ways, and Dissolve has to return to Hidden when Hidden is set again. Dissolve also fires StartNewRound after 1 second, so I declare two Hidden-true transitions, one from Shown and one from Dissolve. The inventory gets the manager, the player and the four UI sprites. InventoryAnimation gets the inventory.

For layout, the boss sits at 0 with a collider, so interacting at x 0 hands items over. The player starts at -3. Four workers stand at -9, -6, 6 and 9 with their item sprites. The exit door is at -13 and is wired to the player, SceneName.Street and the scene's fade, reusing the existing Player and Fade helpers. I keep instructionsDelaySeconds at 1 so the opening sequence is short and predictable: 1 + 3 + 1.5 seconds, or about 5.5 before the player can act.

I still need to check whether the Street scene hides its VA door once HasBeatVALevel is set. The test expects it gone after returning, and that depends on logic outside this method. I also need to check that the "VA" name tests use resolves to 08-VA.

The tests should start the level and wait past the opening sequence. They should fetch each item from whichever worker holds it and pin down the finished state: the round is Done, HasBeatVALevel is true and OrdersCompleted is set. Walking out should load 04-Street and record VA as the last location. A second test brings the folder first and expects the boss to speak again, the round to stay at Signature and the item to be dropped. A third checks that each round exactly one worker holds the needed item while the others cycle through the wrong ones.